The LINQ to SQL entity classes in Eldanix.XProtectIntegration.Common label their relationships with meaningless association names such as "1" through "6", "11" and "ref2". Someone reading or maintaining the mappings cannot tell which relationship a name refers to without tracing keys by hand. Adding a new relationship also risks reusing a number by mistake. Each relationship between Level, Model, Site, PlateStatus, VehicleColor, VehicleMake, BlackList, LprData and LprDataAdditionalField should carry a name that states which two entities it joins. Both ends of every relationship must still pair up, and query and navigation behaviour must not change.

The entity classes declare each navigation property with an AssociationAttribute. Its Name is one of "1", "2", "3", "4", "5", "6", "11" or "ref2", and nothing in those names links them to the entities they relate. The parent side holds an EntitySet, for example Level.BlackList or VehicleMake.Model. The child side holds a single reference marked IsForeignKey=true, for example BlackList.Level or Model.VehicleMake. LINQ to SQL pairs the two sides through the shared Name. So "1" ties Level.BlackList to BlackList.Level, "11" ties VehicleMake.Model to Model.VehicleMake, and "ref2" ties LprData.LprDataAdditionalField to LprDataAdditionalField.LprData. The mapping works today, but the names tell a reader nothing, and a careless edit could reuse a number.

I will rename each association using the parent type, an underscore, and then the child type. That gives Level_BlackList, Model_BlackList, Site_BlackList, PlateStatus_BlackList, VehicleColor_BlackList, VehicleMake_BlackList, VehicleMake_Model and LprData_LprDataAdditionalField. These names are unique across the model. They also show which side holds the collection. The opaque names are the only problem, so ThisKey, OtherKey, Storage, DeleteRule and IsForeignKey all stay as they are.

Because the pairing depends on matching names, I cannot rename one side alone. Each EntitySet side in this file has a matching foreign-key side. The six BlackList references (Level, Model, PlateStatus, Site, VehicleColor, VehicleMake) live in the BlackList class in another file and must get the same names there. Two pairs have both ends in this file. Model.VehicleMake and VehicleMake.Model share "11", and LprData and LprDataAdditionalField share "ref2". If any pair ends up with mismatched names, the mapping would probably fail to resolve the reverse side. At best the two sides would stop being kept in sync.

VehicleMake is the one case that needs care. It takes part in two associations: one with BlackList and one with Model. The old names "6" and "11" kept them apart, and the new names must too. VehicleMake_BlackList and VehicleMake_Model are distinct, so both EntitySets on VehicleMake still resolve to the right child. I should also check whether a designer-backed mapping file describes these same associations. If it does, it probably needs the same names, or the next regeneration would bring the numbers back. That still needs a look.

Another approach would be to keep the numbers and add comments next to them. Comments would not appear anywhere the mapping metadata is inspected. They also would not stop a duplicate number from being used later. Descriptive names fix the problem where the pairing is actually defined. Renaming the properties or storage fields is out of scope, and callers use those names.

A test should build the MetaModel from the attribute mapping source. For each of the eight associations, it should check that the parent's collection member and the child's reference member resolve as each other's reverse. It should also check that the associations on VehicleMake are not mixed up. A round trip against a test database would show that behaviour has not changed. That means loading a VehicleMake with its Model and BlackList collections, and an LprData with its additional fields. It also means assigning BlackList.Level and confirming that Level.BlackList picks up the entry.